This module still depends on the NEO240_DLL assembly, which the project is dropping. Its Firebase client teardown on logout or relogin must keep working without it. Each teardown must still wait for the previous one so cleanups stay chained, and a new login must wait for earlier teardown.

When an obsolete cloud client is detached, the code invalidates it through ECloudSessionCoordinator and captures the current _firebaseCleanupTask. It then starts a Task.Run that calls DisposeClient with the client and that captured task, and stores the result back in _firebaseCleanupTask. That makes each disposal wait on the one before it. The `Imports NEO240_DLL` line is the only visible reason DisposeClient resolves, so it probably comes from that assembly. Removing the import therefore means the disposal needs a home inside the application. I point the call at pDisposeFirebaseAfterPendingCleanupAsync, which takes the pending task first and then the client, and fix the comment so it no longer names DisposeClient.

The helper must keep the same contract. It awaits the expected cleanup task before disposing the client. I still need to check what it does when the earlier task faulted, so the chain does not stall or leak the exception into every later login. _firebaseCleanupTask must still never be Nothing after this block. A test should start two detachments quickly one after the other and confirm the second client is disposed only after the first disposal completes, and that a later login awaits both.